Every place that checks a backend response for success compares AnswerCode with a bare 0. This happens across the token resources, session code and many view models. The literal doesn't say what it means, and if the success code were ever defined differently, these checks would be easy to miss. I want all success checks to use one named meaning of "correct answer", so intent is clear and the checks stay consistent.

In this file, each token helper sends a request and treats AnswerCode == 0 as success. The customer-area synchro returns Session. The terminal SynchroAndLoginRP returns SessionID. The back-office path does a synchro, then a LoginRQ, and returns synchroBackOfficeRP.SessionId only when both answer with 0. Any other code returns null. The problem is only readability and consistency: the magic 0 is repeated in sixteen files, in three forms (== 0, != 0, and .Equals(0)). I'll replace each with a comparison against ClientCode.CORRECT. That puts the success value in one place rather than spreading a second literal or adding a helper on every response type.

The main thing to check is that ClientCode.CORRECT really has the value 0 and a type that compares cleanly with AnswerCode. That matters most for the .Equals calls: if it were an enum or a different numeric type, boxing would make Equals return false even for a successful answer. That needs a look before I sweep every caller, including the files not touched here. Behaviour should be unchanged. A test should pin down that a zero answer still returns the token or session and that a nonzero answer still returns null.